Built towers do nothing in battle. They never fire at the units that come into range, and any unit that shoots one breaks the game, because a tower cannot take damage yet. Each tower should fire at the nearest live unit in its range whenever its shot is ready. The mortar should fire a guided shell, and the energy beam should hit every unit in its line. Damage and fire rate should come from the tower's template, adjusted by the equipped tower cards. Units' hits should wear down the tower's hp until it falls, except that a template with no hp stands for good.

Right now TowerBase is a bare MonoBehaviour that implements IDamageReceiver. Its only member, ApplyDamage, throws NotImplementedException. It holds no template, no hp, no base index and no attack logic. TowerPool can't index towers by base without something to key them on, and the pool's broadcast to pause for core resurrection has no flag to set. So the tower has to carry its own state: tower id, base index, template, hp, attack power and delay, and a public waitForCoreResurrection flag that the pool can flip.

I'll add an Init that takes the base index, the CTowerTemplate and the card effect. Attack power comes from GetAtkPower. The delay is 10 divided by GetFireRate, or zero when the rate isn't positive. When a card effect is present, power is multiplied by attackPowerModifyValue and the delay by attackSpeedModifyingValue. The effect is tested as a truth value, the way the construction manager and the info helper already treat ModifyingData. I start the timer at the full delay so a fresh tower can shoot at once. Whoever builds the tower probably needs to call Init and then register it with TowerPool.Add, and I still need to check that the build path does both in that order, since Add keys on BaseIndex.

In Update I return early while waiting for the core or when attack power isn't positive. Otherwise the timer advances until it reaches the delay. It resets only when a shot is actually fired, so a tower with nothing in range stays ready and shoots the moment a unit enters. For targets I use FindObjectsOfType on UnitBase and skip dead units and any outside the template's min and max range. Distance is measured on the ground plane with y zeroed, so height differences don't matter. A unit registry would be cheaper, but nothing I can rely on offers one yet, and a scan is good enough for the number of units on a stage.

Three kinds of towers need different handling. The energy beam, ID_Laser_LV4A, hits every unit in front of it (positive dot with transform.forward) whose sideways offset, taken as the cross product magnitude, is within a half width of 0.5. Its facing comes from the AngleSetter the player turns at build time. Mortars are recognised by id divided by 100 equalling 4. They take a BulletMortarLead from a small per-tower list, reusing any inactive shell before loading a new one. The shell is fired from one unit above the tower at the target's id. Every other tower deals damage directly through a DamageProperty built from its power, its id and the unit template's size, shield and shell type.

ApplyDamage returns the hp untouched when the template's m_HP is zero or less, which is the standing-for-good case. Otherwise it subtracts the damage. At zero or below it removes itself from TowerPool and destroys its GameObject. The pool's Remove only drops the entry if it still points at this tower, so a replacement already on the same base isn't lost.

Tests should pin down several things. The delay should equal 10 over fire rate, with the card multipliers applied. Units closer than the min range or farther than the max range should be ignored. The nearest unit should be chosen. A beam should hit units in its line but not those behind it or off to the side. A zero-hp template should never die. A tower brought to zero hp should leave the pool, and a paused tower should hold its fire.